The BIM+ converter still refers to the target local coordinate system by an old enum name. The same system has also gone by LCORR, ZYX and DEFAULT elsewhere, and the rest of the solution now calls it `Default`. The converter should use that name, and models must still reach BIM+ in the expected system.

Right now the converter compares `model.ModelInformation.LocalCoordinateSystem` against `LocalCoordinateSystem.Left`. Any other value makes it log a trace, call `lcsTransformationService.Transform(model, LocalCoordinateSystem.Left)` and then revalidate through `analysisModelService.ValidateModel`. The transformation service, the Excel validator fallback and the Advance Design model information are all settling on `Default` as the name for this system. In the transformation service, `Default` is the pivot that other systems pass through and the case that needs no swap. The converter has to follow suit, or it no longer names the system BIM+ wants.

I'm only swapping the enum member, in both the condition and the transform target. The control flow stays as it is: transform only on a mismatch, then revalidate because the nodes change. The explanatory comment and the trace message still say "Left (ZYX)" and "ZYX", so they probably deserve a refresh too. A test should check two things. A model already in `Default` is neither transformed nor revalidated. A model in another system, such as `XMinusRotatedByNinety`, ends up with `Default` recorded and is validated once.